The Lazada DAL classes assume their SQLite databases already exist, with the right folder and tables. On a fresh install or a new shop, the first product or category access fails. The product and category databases should be created automatically with their Lazada tables on first use, so that a new shop works without any manual setup.

Today DALHelper only runs queries against a connection string it is given and fills DataSets. Nothing makes sure the database file's folder exists or that the tables are there. SQLite creates an empty file when it opens a connection, but only if the directory already exists, and it never creates tables. The new ProductDAL and the existing ProductCategoryDAL both need their tables in place before the first query. So I want one helper that both constructors call with their own connection string, CurrentShop.ProductConnectionString and CurrentShop.CommonDBConnStr. The helper takes the DataSource from SQLiteConnectionStringBuilder, creates the directory if the path has one, and runs an embedded Schema.sql script as a single command.

I keep a static set of connection strings that are already prepared, guarded by a lock, so constructing many DAL instances does not re-run the script each time. This only holds within one process, so Schema.sql should use "create table if not exists". That also covers a process restart, when the set starts empty again. The resource name "Schema.sql" must match how the project embeds the file, and that still needs checking. If the name is wrong, GetManifestResourceStream returns null and StreamReader throws. Tests should check that a fresh temp path gets its folder and tables created, and that a second call is a no-op.